The guild (战盟) auction window shows only one page of lots. It already has a page label and keeps track of which page it is on and how many pages exist, but the player cannot move to another page. Lots past the first page can't be browsed, bid on, or bought outright. The prefab needs working previous and next buttons that switch the listing to the neighbouring page, and they should do nothing when there is no page in that direction.

Right now the auction logic wires up the close button, bidding (1470), buy-now (1471) and the dividend take button (1473), and it shows a page label through `n_Page_Lbl`. The class probably already keeps `m_PageIndex` and `m_PageCount` and has `requestPaimaiInfoList()` to fetch the current page. That still needs a check, but if it holds, paging only needs input, not new networking. I'll add the `PrevBtn` and `NextBtn` name constants alongside the other widget names. I'll bind them next to the take-button handler, where the other buttons are set up, and route both through one helper that takes a step of -1 or +1.

The helper only changes `m_PageIndex` when the new index stays within 0 and `m_PageCount` minus one. It then requests the list again. At either end it does nothing, so there is no wasted request and no out-of-range page. The page label should update from whatever handles the list response, which I still need to confirm. If `m_PageCount` is 0 before the first response, both buttons correctly do nothing. I'm not disabling or hiding the buttons at the edges for now. A test should confirm that Prev on page 0 and Next on the last page send no request, and that a valid step changes the index by one and sends exactly one request. The prefab also needs buttons with exactly these names, or `GetTMButton` will fail.